The serial-port frame parsers in the Utils class reset their receive buffer in a noisy way. Every reset first sets `serialBytes` to null and then right away assigns a new empty array. It happens after a frame is parsed, in `finally` blocks, when the buffer passes its length cap, and when a start byte or terminator shows up. The null step does nothing. It makes readers wonder whether null is a meaningful state. I want each reset to be one clear assignment, with parsing, buffering and discard thresholds exactly as they are now.

Each device parser here accumulates incoming bytes in a shared `serialBytes` array and clears it at well-defined moments. That happens inside the `finally` after a frame is handed off for parsing, and when a start marker such as 0x02 or 0x0A appears in `receivedBytes`. It also happens when the buffer grows past a per-protocol limit: over 13, 33, 44 or 45 bytes, or 15 and above in the PBX path. Finally, it happens when a 0x0D terminator turns up, or on a 0x06/0x15 acknowledgement byte. Every one of these sites is written as two statements: `serialBytes = null;` followed immediately by `serialBytes = new byte[] { };`.

The first assignment has no observable effect. Nothing reads `serialBytes` between the two statements, and no call or await sits between them. So no other code path can see the null value. It is not an early release of memory either. The old array becomes unreachable either way once the field points at the new empty array. The GC does not care about the intermediate null. The only thing the pair adds is doubt: a reader sees a null assignment and starts checking whether the parsers guard against a null buffer somewhere. That is wasted effort. It also invites someone to later "simplify" in the wrong direction and leave just the null.

I'll drop the null assignment everywhere and keep the empty-array assignment. That keeps the invariant the rest of the code relies on: `serialBytes` is never null after a reset. The length checks such as `serialBytes.Length > 44` and the `serialBytes.Contains((byte)0x0D)` checks stay safe because the field always holds an array. I considered replacing the empty-array literal with `Array.Empty<byte>()`. It would avoid an allocation per reset, but it changes more than the redundancy I'm targeting. I'd rather keep this edit purely subtractive, so nobody has to reason about a shared empty instance. Pulling the reset into a helper is also possible. But the call sites differ only by the single line, and a helper adds indirection without clarity.

The one place to be careful is the PBX branch, where the reset sits just after the dispatch switch, before a `return`. The return must still follow the clear, so that the outer `serialBytes.Length >= 15` check is skipped for that call just as before. The `finally` sites are similar. The reset there must remain in the `finally` so it still runs when parsing throws. There is also a thread-safety question. If the serial callbacks can run concurrently, the null step could in theory have been visible to another thread. That would have been a null-dereference hazard, not a feature. Removing it only narrows any existing race and does not add one. Whether these handlers are serialized still deserves a look separately.

Other spots in the project get the same kind of tidy-up: redundant `(object)` casts in `AddContent` calls in the member-card overlay pages, in `JsonUtils.Serialize`, and when assigning dictionary lists into the upload payload. Those are unrelated to the serial parsers apart from the shared intent of removing no-op noise. There is no behavioral coupling to check there.

For tests, I'd feed each parser byte sequences that exercise every reset path. That covers a complete frame, a frame whose parse throws, an overflowing buffer past each threshold, a stray start marker mid-buffer, and a terminator-only chunk. Each test should assert that `serialBytes` is a non-null, zero-length array afterward and that parsed results are unchanged.